The cards feature code still lives under the BRITEVEX.EvteriaCardsV2 namespaces. The Bingo module is in the same state under BRITEVEX.EvteriaCardsBingo. Several types also carry the "EvteriaCards" prefix, including the completion and error-handling configurations and the V2 settings. The product now goes by SlotoCards. The code should use the SlotoCards name for every namespace and prefixed type, so that it matches the product and nobody has to translate between the two names. Behaviour must not change: the same registrations, the same scopes, the same flows.

This bootstrap class owns one feature lifetime scope at a time and builds the cards-received presentations inside it. Its namespace is BRITEVEX.EvteriaCardsV2.CardsReceived.Bootstrap. It imports about a dozen sibling namespaces under the same root: AceChallenge, Album.Common, AlbumCompleted, API.CardsReceived, CardsReceivedAccumulation, CardsReceivedCommon, Clans.CardsReceived, Completion, ErrorHandling, SetCompletion and ShinyChallenge. When it configures the builder, it calls EvteriaCardsCompletionConfiguration.ConfigureBuilder and EvteriaCardsV2ErrorHandlingConfiguration.ConfigureBuilder, next to other calls whose type names have no prefix.

The need is a naming change. The product is now SlotoCards, so the root segment EvteriaCardsV2 becomes SlotoCardsV2. Types with the product name in their identifier follow the same rule: EvteriaCardsCompletionConfiguration becomes SlotoCardsCompletionConfiguration and EvteriaCardsV2ErrorHandlingConfiguration becomes SlotoCardsV2ErrorHandlingConfiguration. Everything else in the file stays as it is. AlbumCommonConfiguration, AceChallengeConfiguration, SetCompletionConfiguration, AlbumCompletedConfiguration, ClansCRSConfiguration and CardsReceivedAccumulationScopeConfiguration keep their names and the order of their calls. The shared imports (Autofac, SF.Common.UI, BRITEVEX.Viper, Monosyne.Threading, XLog) are not product-specific, so they stay too.

I could add namespace aliases or type forwarders so the old names keep working. I'd rather not. It would leave two names in the code indefinitely, and C# namespaces can't simply be aliased globally across assemblies anyway. A clean, mechanical rename across every file in the feature is easier to review and leaves nothing half-migrated. The one exception I need to respect is strings that outside callers depend on. The album common bootstrap has a comment warning that commands on the event bus are addressed by namespace and name strings, and that renaming them breaks those callers. I need to check which of those strings are literals and which are derived from type namespaces. Anything derived from a namespace would silently change its wire name with this rename, so it needs a deliberate decision, not an accidental one.

Everything that touches these namespaces has to move in the same change, or the build breaks. That includes the sibling cards-received bootstrap, the flow class, the gift-message command that references EvteriaCardsV2Settings.MinimumSupportedAlbum, the wild card bootstrap, and the Bingo presenter, which moves to SlotoCardsBingo and also imports the V2 API.Card namespace. Beyond the C# source, I need to check a few places that can hold the old name as plain text: assembly definitions, Unity asset or serialized type references, reflection by type name, and any analytics or logging keys built from type names.

Edge cases are about partial matches and hidden references. A global replace of "EvteriaCards" would also hit Bingo, which is intended, but it could reach string literals that must stay stable, so literals need a manual pass rather than a blind rewrite. Registration by type is unaffected as long as both sides of each reference are renamed together. Reflection over namespaces or scanning by assembly name would not be caught by the compiler, so those need a search.

For tests, the main check is that the solution compiles and that a search turns up no leftover "Evteria" identifiers except intentionally preserved bus strings. Beyond that, I want a container test that builds this feature scope and resolves the presenters and the error-handling services, which confirms the renamed configurations still register the same components. I also want a test that the bus command names exposed by the album common bootstrap equal the expected literal strings, so a rename can't change them unnoticed.